The breakpoint tests in the CoreIde test namespace use snake_case method names such as Prepare_refuses_the_whole_batch and KeyComparer_matches_one_file_however_spelled. That breaks the PascalCase convention the rest of the C# code follows and probably trips naming analyzers. Rename these test methods to PascalCase while keeping each name's meaning, so test listings read consistently and the naming rules stop complaining. Test behaviour, data rows and assertions must stay exactly as they are.

Several breakpoint test methods are named with underscores between words. Prepare_refuses_the_whole_batch and Decide_replaces_only_the_agents_own are theories driven by InlineData rows. Prepare_canonicalises_against_the_root_and_merges_repeats, Tags_mark_the_agent_and_its_conversation and KeyComparer_matches_one_file_however_spelled are facts. The bodies call Breakpoints.Prepare, Breakpoints.Tag, Breakpoints.IsAgentTag, Breakpoints.Decide and Breakpoints.KeyComparer. Nothing in them needs to change. Only the identifiers break the PascalCase convention.

I am joining the words into PascalCase and keeping the same word order, so PrepareRefusesTheWholeBatch, DecideReplacesOnlyTheAgentsOwn, KeyComparerMatchesOneFileHoweverSpelled and so on. The names stay searchable and their meaning is unchanged. I could instead suppress the naming rule for the test project. That would leave two styles living side by side, so renaming is cleaner. xUnit finds tests by their attributes, not by their names, so renaming does not affect discovery. The InlineData rows stay attached to the same parameter lists in the same order.

Other test files probably use the same underscore pattern. The task names only these breakpoint tests, so I should leave other underscore-named methods across the test project as they are. I also need to check whether any CI filter, test playlist or documentation refers to a test by its fully qualified name, because a rename would break that silently. No new test is needed. The proof is that the suite still runs the same number of cases and they all still pass, including every row of both theories.